The Android adapter class names are inconsistent: SRListadapter and GisAttachmentadapter use a lowercase "adapter" where the other adapters, such as WorkOrderListAdapter, use "Adapter". The names should follow one convention so the classes are easy to find and read. Behaviour must stay the same.

This fragment holds a field of type SRListadapter next to a WorkOrderListAdapter field. In one branch it builds the adapter with the activity, serviceRequestList and false, sets it on mySRs, and wires ShowMoreClick. The odd casing is only a naming slip, but it spreads to every place that declares or constructs the type. In another fragment, the field itself is named srListadapter. I am renaming the types rather than adding an alias or a subclass, because a second name would keep the inconsistency alive.

Every reference has to change together, or the build fails. That covers the declarations and constructor calls in each fragment that uses SRListadapter, and the srListadapter field in the linked-request fragment, including its ShowMoreClick, ItemClick and UpdateList uses. GisAttachmentadapter and its view holder need the same fix. The class files probably should be renamed to match the classes. Constructor arguments and event wiring stay exactly as they are. The checks are that the project compiles and that the service request lists still expand rows and respond to taps.